When the game boots, nothing starts the login on its own, so a returning guest never reaches the main page without help. Booting should log the player in and land on the main page. The wait-for-connection panel should appear only for a Facebook login, so guests are not blocked by an overlay.

Right now PreloaderLogin is only reached when something else calls it. LoginManager has no Start, so when the boot scene loads, no login begins. Also, whenever showWaitConnectionPanel is true, the method calls ShowWaitConnectionPanel(true) without looking at how the player is signing in. I'll add a Start that calls PreloaderLogin with the reason "preloader". Then I'll call CheckLastLoginCredentials once, before the panel decision, and keep the result in a local. I pass situation == ConnectionSituation.Facebook into ShowWaitConnectionPanel and switch on that same local. That way the check runs once, and the panel and the branch always agree.

Other callers that pass showWaitConnectionPanel = false should behave as before. Still, ShowWaitConnectionPanel(false) may do more than hide the panel, and that needs a look. The test should cover a guest boot: the player reaches MainPage with a "guest" id, the name label shows the user name, and waitConnectionPanelGo is inactive. A second boot should restore the same user id.